The display component's rotation and view-direction code carries explicit casts that do nothing: values are cast to the type they already have, or to one they convert to implicitly. The casts add noise, make the math harder to read, and probably raise redundant-cast warnings from the compiler or analyzers. The code should read cleanly, keep exactly the same behaviour, and build without those warnings.

In the rotation setup, `toAxis` gets `horzVect` or `vertVect` through an explicit `(EsUnitVector)` cast. It then goes with `fromAxis` into `MathUtility.EsAngleBetweenUnitVectors`. Later, in the matrix code, `matrix1` and `matrix2` are jagged `double` arrays built with `new double[4]`. Each read from them, and each copy out of `modelMatrix`, is wrapped in `(double)`. Since `matrix2[2][0]` and the others are already `double`, those casts are plainly redundant. For `modelMatrix` and for the two vectors, I still need to confirm the declared types. The casts can go only if the source is already `double` (or widens to it implicitly) and the vectors are already `EsUnitVector`. If either cast turns out to be a narrowing or a user-defined conversion, removing it would change the meaning or break the build. In that case I keep it.

I am dropping the casts rather than adding suppressions or rewriting the math. That way the arithmetic, the `Vector.IsParallel` fallback to row 1 of the inverse, and the `Vector.Cross` path all stay exactly as they are. Only this file is getting the cleanup. No new behaviour is needed, so the real check is that everything still compiles. Any existing tests of the angle and the axis derived from the view should still pass, and a test that pins down those outputs for a known model matrix would guard against any accidental change.